When sound effects are switched off in the player settings, the splash, throw and damage sounds are silenced through the audio sources' mute state. That state is probably also set or read elsewhere in the game, so the settings toggle conflicts with it. The on/off sound setting should control these effects without colliding with any other muting.

Today the settings code looks up Sonido_splash, Sonido_lanzar and Sonido_damage with GameObject.Find. It sets mute to false on each when sound is enabled and to true when it is disabled. Only this part of the file is in front of me, so I can't confirm who else touches mute on these sources. The likely problem is that something else also sets mute, so the setting and that other code overwrite each other. I'll switch the toggle to volume instead: 1 when enabled, 0 when disabled. Mute then stays free for any other use, and the user's choice still silences the effects.

The other approach the code suggests is to keep using mute and coordinate the callers. That keeps two owners on one flag, which is fragile. With volume, one edge case matters: any code that changes volume on these sources would now conflict in the same way. Those callers still need to be checked, along with whatever reads the sound setting elsewhere in the game. A test should pin down that disabling sound leaves all three sources at volume 0 and enabling restores them to 1.